On a software package's Software Order settings, turning on approvers and adding an approver typed as DOMAIN\user (for example GARNE\carol) should find that user in the directory at the registered domain's controller. The user should then appear as an approver, not be rejected with "could not be located in AD". Packages with approval need to accept approvers written this way.

The package edit test covers owner, price, category and the "Software Order is enabled for this package" notice. It never tries the approver path, where a typed account name is resolved against Active Directory. An approver written as a NetBIOS-qualified name has to be looked up at the controller of the domain registered under that NetBIOS name, probably using that domain's stored administrator credentials. If that lookup fails, the page says the user "could not be located in AD". I am adding the check to the existing package test rather than writing a new test, because the package and page state are already set up there.

The domain must exist before the lookup, so I reuse the settings tests' RegisterDomain helper, which is internal static. It edits the GARNE row if one already exists, so running it again is harmless. I post CheckBoxEnableApprovers first, since that postback probably reveals RadSearchBoxPrimaryUser and ButtonAddUser. Then I post GARNE\carol with ButtonAddUser. The test should pin two things: the "could not be located in AD" message does not appear, and GARNE\carol shows in the page text. The server-side lookup that splits the domain prefix still needs a look.